In the code that converts a log4net rolling-file appender into Serilog settings, one comment line about the `maxSizeRollBackups` default of 31 runs well past the line length the rest of the file keeps to. It is awkward to read in narrow editors and side-by-side views. It should be wrapped without changing what it says.

The code reads `maxSizeRollBackups` from the appender node and computes `retainedFileCountLimit`. It keeps the parsed value only if `int.TryParse` succeeds and the result is greater than zero; otherwise it uses 31. The comment above explains this: Serilog keeps at least one file, so a missing or non-positive count takes the default. That logic is fine. The only problem is that the comment sits on a single long line inside a deeply indented block and is wider than the code around it, except the assignment just below it.

I could shorten the wording, but the sentence is already precise about the "missing or non-positive" case, so I'd rather keep the words and split them across two comment lines at the same indentation. No behaviour changes and nothing else depends on the comment. No test is needed for this edit. The cache test timing change alongside it is separate and doesn't touch this file.